Two browser table tests each carry their own copy of the same sorting check. The check sets a column's sort direction, points the table's private sort column at it, calls SortColumn, and waits until the expected code is in the first row. The copies already differ in the order they try the two directions. Any future fix to how the sort is driven has to be made twice. I want one shared way to say "sorting by this column puts X first going up and Y first going down", so both tests read the same way and stay consistent.

Right now the close-price test and the listing-date test each loop over the two directions. Each sets IsAsc on the column, uses reflection to write the non-public sortCol field on the BrowserTableContainer, calls SortColumn through Page.Call with the column and 0, and then uses Page.Pump to wait until chart.CodeList[0] matches the expected code. The close test goes descending then ascending, expecting "300750.SZ" then "600010.SH". The listing test goes ascending then descending, expecting "000651.SZ" then "430002.NQ". Apart from that order, the codes and the column variable's name (close versus listed), the two copies are the same text.

I'll move the loop into a static helper. It takes the table, the chart, the column, and the expected first code for each direction, and it keeps the "sorted up"/"sorted down" assertion messages. The column's type name, CyviRa, is unclear to me, and it probably isn't imported in this file, so I'll write its full namespace in the parameter list rather than add a using for one signature. I'll fix the order at descending then ascending. That matches the close test, whose later steps (the export message check and SelectedColumn) run after the loop, so they still start from an ascending sort as before. The listing test flips order, but nothing follows the loop there, and each direction's expectation is checked on its own, so the result should not depend on which runs first. I could make the order a parameter, but that brings back the inconsistency I'm trying to remove.

Nothing outside this file needs to change. The tests should still pin down the same things. Sorting by close ascending must put 600010.SH first and descending must put 300750.SZ first. Sorting by listing date, which the comment says compares month and day, must put 000651.SZ first going up and 430002.NQ first going down. The one thing to confirm when the tests run is that the new order in the listing test still passes.